The test classes built on World each carry their own small scene-building helpers. MonsterTests has a Block helper for box colliders, a GrueClip helper for Animation clips, and spells out by hand how to make a child object and spawn the player from GameConfig. PharadeusTests and MagnetTests have near-identical copies under other names. These copies differ in small ways, such as local versus world positioning and default wrap modes, and each fix has to be made in several places. The tests should share one set of setup pieces on the World base class, and the behaviour of every test should stay the same.

Today MonsterTests builds its scenes with private statics. Block makes a top-level GameObject, sets its world position, adds a BoxCollider with the given size and trigger flag, and returns it. GrueClip builds an AnimationClip with a wrap mode and an optional event at a given time, then adds it to an Animation. The Zap child under the VoltWalker and the model child under the Grue are each made by creating a GameObject, parenting it and zeroing its local position. The grue test spawns its player by casting Object.Instantiate of GameConfig.config.player at (17, 0.7, 0). PharadeusTests and MagnetTests repeat the same patterns with their own names: Box with a transform parent, Clip, SpriteClip, and a hand-rolled ground plus player spawn.

The need comes from duplication, not from a bug. Each class grew its own copy, and the copies have started to drift. MagnetTests' SpriteClip hardwires WrapMode.Once. PharadeusTests' Box takes a Transform and positions one way, while Block positions in world space. I want these pieces on World as protected statics so every test class gets the same behaviour under one name.

The positioning difference is the subtle edge, so I am keeping both forms rather than merging them. Child sets localPosition and ChildAt sets world position, and both treat a null parent as top level. Box and BoxAt wrap those two and share one private routine that adds the collider. MonsterTests' Block always made a top-level object at a world position, so every call becomes BoxAt(null, …) with the same position, size and trigger flag. The trigger flag is passed explicitly as false in place of the old default. With no parent, world and local position coincide anyway, but BoxAt is the faithful choice. The navigation Node boxes stay triggers and the JumpMark stays a trigger. For the Zap and model children, Child with Vector3.zero matches the old parent-then-zero-local sequence exactly. GrueClip maps one to one onto AddClip, which has the same signature and body, so the grue clips, event names and event times carry over unchanged.

For the player, SpawnPlayer(x) instantiates the prefab at (x, 0.7, 0). That is the height the grue test already used, so SpawnPlayer(17f) is equivalent. Instantiate needs the UnityEngine qualification inside World, because System is also in scope there. MonsterTests keeps its own ex2D Clip helper, because it sets a per-clip frame index that the shared SpriteClip, which always uses index 0, does not. Merging them would break the frame-based check of which clip played last.

Other classes have to follow. PharadeusTests moves to a LevelRoot helper, BoxAt with a root parent, ChildAt, AddClip and SpawnPlayer. MagnetTests' local Child overload delegates to the shared one, its SpriteClip calls pass WrapMode.Once explicitly, and its ground and prefab setup use BoxAt and PlayerPrefab. MagnetTests keeps its own two-argument SpawnPlayer, which probably hides the base method. I should check that this still resolves as intended and that no other class defines a conflicting Child, Box or Clip.

No new behaviour is under test, so the existing suites are the check. Every monster test should pass as before: the wall turn, crate delivery, kill collider, and grue navigation with the jump mark and low wall. The Pharadeus and Magnet tests should pass too. If anything fails, the first suspect is a local-versus-world position mix-up or a wrong trigger flag, because those are the only places where the shared helpers could quietly differ from the copies they replace.